Some local names in the agent's command handling say nothing about what they hold. In the update client, the index of the approval argument is called `ai`, and the parameter that forces a tick is called `now0`. That makes the tick logic hard to read, because `now0` sits right beside the real `now` timestamp. Similar opaque names show up in the admin-sign, boot and AI pack install paths. The wanted result is names that say what each value is, with no change in behaviour. That way the update and retry rules can be reviewed without decoding the variables first.

In `UpdateClient`, `RunAsync` looks up "--approve" with `Array.IndexOf` into a local named `ai` and takes the next argument as the approver. The name collides in the reader's head with the AI features elsewhere in the agent. `TickAsync(bool now0 = false)` is worse. The flag clears `LastCheckUtc`, skips the 30-minute wait after the last apply in the retry condition, and lets installation go ahead outside the maintenance window. Meanwhile a local `now` holds the current UTC time. `now0` reads like "the initial now" rather than "force this tick", and the XML summary refers to it through `paramref`, so it carries the confusion into the docs. The English comments already call this case "forced".

I'll rename `now0` to `force` everywhere it appears: the signature, the reset of `LastCheckUtc`, the retry clause, the window check before install, and the `paramref` in the summary so the doc comment stays valid. In `RunAsync`, `ai` becomes `idx`. I considered a more descriptive name, but this is a two-line lookup, and the intent is clear from `Array.IndexOf(args, "--approve")`. Changing logic is out of scope. I'm keeping the due and retry conditions exactly as they are, including the order of the checks.

Renaming a parameter is not purely internal in C#. Any caller that passes it by name, such as `TickAsync(now0: true)`, stops compiling. I still need to search the project for named-argument uses and update them. Positional calls and default calls are unaffected.

The related renames come along in the same pass. In admin-sign, `exe` actually holds a pasted signing request, so it becomes `request`. In the boot command, the `sub16`, `oi16` and `approve16` names lose their numeric suffix. I need to check that `sub`, `oi` and `approve` don't clash with other locals in the enclosing scope of that `case` block. In the AI pack install, `chk` holds a folder path, so it becomes `dir`.

No behaviour changes, so the existing tests should pass untouched. It's still worth confirming that tests cover `TickAsync(true)`: a forced tick must ignore the recorded last check, must bypass the 30-minute apply backoff, and must install outside the window. Those three effects pin the renamed flag to its former meaning.